The remoting wrapper setters for properties such as Faces, Xyz, FaceSel, EdgeSel and MtlArray only accept the concrete remoting wrapper type for that property, for example RGWFace, RPoint3, RBitArray or RMaterial. Any other object that implements the interface and can hand back its underlying implementation is rejected with an InvalidCastException. Callers building their own wrappers, or passing wrappers of a related type, cannot assign them. I want these setters to accept any value that can supply its implementation, so interoperating wrappers work without being forced into one concrete class.

Today each generated property setter in this wrapper does the same thing. If InvokeRequired is set, it marshals through Invoke. Otherwise it either assigns null or casts the incoming interface value to the specific remoting class before reading its Implementation. For Faces that class is RGWFace, for Xyz RPoint3, for FaceSel and EdgeSel RBitArray, and for MtlArray RMaterial. The getters build a fresh wrapper of exactly that class around the native value, so a round trip through get and set works. Anything else fails at the cast, even when it exposes Implementation.

The cause is that the cast targets the concrete class when all the setter needs is the Implementation member. Sibling files show the same pattern. Their comments say outright that only RGWFace, RPoint3, RAColor or RTexmap is accepted and that any other type throws InvalidCastException. In the IProjectionRenderHandler wrapper the code even casts to RRenderInstance first and then to IImplementable, so the concrete step adds nothing. IImplementable is clearly the abstraction that carries Implementation, and the R* classes are probably all IImplementable.

So I'll cast the value to IImplementable and read Implementation from there. The outer cast to the target interface (IGWFace, IPoint3, IBitArray, IMaterial) still stays, because Implementation is presumably typed loosely. I'm not adding type checks or fallbacks, such as accepting a raw native object that isn't wrapped. That would change semantics more than needed and hide mistakes. An object that implements IGWFace but not IImplementable will still throw InvalidCastException, only now it names IImplementable. If Implementation returns something of the wrong native type, the outer cast will throw instead. Null keeps being passed straight through, and the InvokeRequired path is unchanged.

Edge cases. A caller passing an RPoint3 into a property expecting IPoint3 behaves exactly as before. A caller passing some other IImplementable whose implementation is an IPoint3 now succeeds. A wrapper from a different synchronizer would also be accepted now, since __Sync is never consulted on set. That was true before too for matching types, so nothing new there.

This has to be consistent across every generated remoting wrapper, not just this file. The GWMesh-style wrapper with Faces, FaceNor, NorFaces, FaceSel, EdgeSel, Xyz and Nor gets the same change. So do the IMRPhysicalSkyEnvironmentMap2 and IProjectionRenderHandler wrappers, and others beyond those. The doubled IImplementable cast that results in the projection handler is harmless but redundant. The comments that still say only RPoint3 or RTexmap is accepted become stale and need a look. Ideally the generator template itself changes so regeneration doesn't revert this, and I still need to find where that template lives.

A test should assign, to Faces or Xyz, a custom IImplementable that implements the interface and wraps a real implementation. It should then check that the underlying Impl received exactly that implementation object. It should also confirm that assigning null still sets null. Assigning a plain interface implementation without IImplementable should still throw InvalidCastException. A round trip, getting a value and setting it back, should keep the same native reference.